When users are created, the step that refreshes automatic-enrolment execution records is meant to work only on the audiences those users belong to. Today it ignores the user and acts on every type-4 audience with active course or trail content. Audiences unrelated to the new users get their pending records reset, and missing records are inserted for them. Each user creation should reset and insert records only for the contents of audiences where the created user currently has membership. Otherwise work is re-queued across the whole base on every signup, and unrelated audiences churn.

The per-user statement, AtualizarRegistrosDeInscricaoAutomaticaDosConteudosDoUsuario, is built by passing AtualizarRegistrosDeInscricaoAutomaticaDosConteudosDoUsuarioSemFiltros to String.Format with " AND UPA_Recente.IdUsuario = @IdUsuario". The base text has no {0} placeholder, so Format returns it unchanged and the user filter never reaches the SQL. The summary comment on that field already says this outright. @IdUsuario is bound but never referenced, and the statement runs as if no filter existed.

The base SQL has two halves, each with the same DadosInscricao derived table. The first joins DadosInscricao to RotinasParametrosDeExecucaoOperacao on operation type, content type and content id to reset existing rows. The second starts from DadosInscricao and left joins to that table to insert the missing ones. DadosInscricao is a union of two branches. One takes PublicoAlvo with Tipo = 4 joined to an active curso for TipoDeConteudo 1 or 2. The other takes Trilha for TipoDeConteudo 14. No branch mentions UsuarioPublicoAlvo. The filter fragment already names the alias UPA_Recente, so the text was clearly meant to have a UsuarioPublicoAlvo reference under that name to attach to.

I plan to extend each of the four `where PA.Tipo = 4` clauses with an EXISTS subquery on UsuarioPublicoAlvo aliased UPA_Recente. It correlates on IdPublicoAlvo = PA.Id, requires DataFinal IS NULL so only current memberships count, and ends with {0}. I prefer EXISTS to joining UsuarioPublicoAlvo into the branch. A join would give one DadosInscricao row per member, which duplicates rows in the reset join and probably duplicates inserts. EXISTS keeps one row per audience and content. I also want the filter in all four branches rather than only the insert half, because the reset half is where unrelated audiences get their pending state overwritten.

This changes the unfiltered text as well. Even with an empty argument, only audiences with at least one current member qualify. That seems right, since an audience with nobody in it has no one to enrol. Still, any caller of the SemFiltros string may see fewer rows than before. A bigger point is that the base string now holds a literal {0}. I still need to check where AtualizarRegistrosDeInscricaoAutomaticaDosConteudosDoUsuarioSemFiltros is used directly. Any such caller now has to format it with an empty string, or it sends "{0}" to SQL Server. I also need to confirm the text has no other braces that String.Format would reject.

Edge cases: a user whose membership has a DataFinal set must not trigger anything, and DataFinal IS NULL covers that. Users in several audiences fall out naturally from the correlated subquery. Trail audiences need the same guard as course audiences, which is why both union branches carry it in each half. The summary comment on the per-user field has to change too. It should say the filter now sits on the users' current memberships in each audience branch, so only those users' audience contents are reset and inserted.

The test should add a second type-4 audience with an active course whose only current member is a user the event does not create. After creating the users, exactly one execution-record row should exist across the two course ids, for the created user's audience. A second event for a user outside that audience should not reset a record already marked executed. That pins down the reset half as well as the insert half.